Member card recharge paid by barcode (Alipay, WeChat, UnionPay QuickPass, scan pay, digital RMB, Bestpay) records the recharge without collecting the money first. The payment should be collected through the scan-pay flow before the recharge goes through, so the funds are actually received and logged.

The recharge page currently takes the chosen pay mode and submits the recharge request directly. For payment-code modes, that means no online payment is ever collected. I want the page to open the scan-pay dialog first, and to continue only if the dialog reports success. The page needs a single place to ask whether a pay mode is a barcode mode. A static helper on OnLinePayLogBusiness fits best, because that class already owns the pay-log flow. It checks the six PAYMODE_CODE constants for Alipay, WeChat, UnionPay QuickPass, scan pay, digital RMB and Bestpay. Keeping it static means callers don't need the instance, and other screens can reuse the same list instead of repeating the comparisons.

Edge cases: free recharges skip the dialog. A cancelled dialog leaves scanPay null, so the page aborts. After the recharge order is saved, the pay log has to be marked Quoted. A test should check that all six codes are recognized and that cash or other codes are not.